The updater's staging, migration and cleanup code does not build against the current file-operations helper. It refers to Win32 error and attribute constants under names the helper does not provide, and it uses a tool-failure exception that has no definition. I want this code to compile and link as part of the tool, using the helper's own names. Every comparison against an error code and every attribute write must keep exactly the numeric values it has today, so that lock handling, elevation, read-only marking and rename diagnostics keep working as before.

This file holds the lock acquisition, the read-only pass over a version tree, the OK marker, the directory rename with retries, and the Stage, Migrate, MigrateSwap and cleanup paths. Most of them compare Win32 results against FileOps constants: ERROR_ACCESS_DENIED, ERROR_FILE_EXISTS and ERROR_SHARING_VIOLATION. They also set attributes with FILE_ATTRIBUTE_READONLY and FILE_ATTRIBUTE_ARCHIVE. FileOps names its constants differently. It uses an ERR_ prefix for error codes (ERR_ACCESS_DENIED = 5, ERR_FILE_EXISTS = 80) and an ATTR_ prefix for attributes (ATTR_READONLY = 0x01). So these references do not resolve, and the file cannot compile.

I could add aliases to FileOps under the Win32-style names. That would leave two names for the same value in one class. I prefer to rename the uses in this file to the helper's existing ERR_ and ATTR_ names. A few values the code needs are missing from FileOps altogether: the archive attribute, used when tmp copies of the launcher are made writable before a replace, and the sharing-violation code, used in RenameDir to decide whether to collect lock holders. I add those to FileOps as ATTR_ARCHIVE = 0x20 and ERR_SHARING_VIOLATION = 32, next to the existing ones. The values must match the Win32 definitions exactly, because the sharing-violation code is compared with raw GetLastError-style results. A wrong value would quietly change which failures lead to the holder summary.

The other missing piece is ToolFail. Stage, Migrate and MigrateSwap throw it with a reason code such as "io-error", "no-hardlink" or "bad-layout", plus a detail string. I define it at the end of this file, after the class closes. It is a plain exception whose reason field is the code written into the result and whose Message is the detail. FsError and FsEntry, which this file also relies on (throw new FsError in WriteOkMarker and RenameDir, e.attrs and e.isReparse in ApplyReadOnly), get their definitions next to FileOps instead, since they describe file-system results. The new entry point and the kernel32 declarations belong to the same effort to make the tool build, but they do not touch this file.

There are edge cases to keep in mind. In AcquireLock the lock counts as held on ERR_FILE_EXISTS or on the literal 183. FileOps does have ERR_ALREADY_EXISTS for 183, but I leave the literal as it is so that this pass stays a pure rename with no change in behaviour. ApplyReadOnly uses the read-only bit both as a mask and in its complement (e.attrs & ~ATTR_READONLY). Because the constant stays a uint, the complement keeps the same width, so the skip check and the rewrite of only mismatched entries work as before. The stage.rename-denied fault still injects access denied, and that still leads to the holder summary.

Nothing else in this file should change. The log messages, the retry count of 10 with 200 ms sleeps, MOVEFILE_WRITE_THROUGH (0x8), and the order of the probe, lock and elevation steps all stay as they are. Other files that use the old Win32-style names probably need the same rename, and I still need to look for them across the project.

For tests, a clean build of the whole tool is the first check. After that, I want checks that FileOps.ATTR_ARCHIVE is 0x20 and ERR_SHARING_VIOLATION is 32, and that a ToolFail thrown with a given reason and detail keeps both. I also want an end-to-end run with the stage.rename-denied fault, confirming that the rename fails with code 5 and that the log contains the holder-diagnosis line. A second staging pass over a finished tree should report no attribute writes.